When a process finishes and queues its follow-up process, the follow-up action is given the finishing process's server assignment, not the follow-up's own. A follow-up process meant to run on a particular server should be pinned to that server when it is queued.

When the next action is built for the follow-up process, the code sets the previous start type and action ID and schedules the action one minute ahead. It then checks whether `NextProcess.ServerConstraint` is non-null, but assigns `this.ServerConstraint.ServerGuid`, the current process's constraint. The existing comment even says so. This gives the wrong server whenever the two processes have different constraints. It can also throw a null reference when the follow-up has a constraint and the current process has none.

The fix is to read the GUID from the same object the condition tests: `NextProcess.ServerConstraint.ServerGuid`. Then the null check actually guards the access, and the comment should say that the next process's own GUID is copied. When the follow-up has no constraint, `ServerGuid` is left untouched, as it is now. A test should chain two processes that have different server constraints and check that the saved next action carries the follow-up's GUID. It should also cover a current process with no constraint, which should not throw.